The local holding the extended-remarks length in the header-reading code is named `i1`, which says nothing about what it holds. That makes the length-capping logic harder to read and review. It should carry a descriptive name, and the same should apply in the related readers that repeat this pattern.

After reading the 64-character FileName and the 128-character FilePath, the method reads an Int32 into `i1`. It then appends to Remarks that many characters, capped by Math.Min at the bytes left between the stream position and BaseStream.Length. The value is the size of the extra remarks block, so I'll rename it to `extraSize`. That makes the cap read as "extra size versus remaining bytes". Behaviour stays the same: the same read, the same Min, the same cast to int.

The backup reader that reads through `_streamBak` and the reader that seeks to StartOfExtendedRemarks use the identical `i1` pattern. I'm renaming them the same way so the three stay consistent. A pure rename needs no new test. Existing tests that load a file with extended remarks, including one whose stored length runs past the end, should still pass unchanged.